Adding a signal-creator namespace for project-structure utilities breaks the build: in the schematic parent and child lookups, the bare name ProjectUtils no longer reaches the core hierarchical-scope check. These lookups must compile and keep their current scope behaviour.

Both lookups, for a schematic's parent entries and for its child schematics, start with the same guard. Unless ignoreScope is set, they return EmptyEntryInfos when ProjectUtils.IsOneOfHierarchicalScopes(HierarchyMode) is false. The code sits in Melnotro.Sch.SignalCreator.Project. Once a sibling namespace named ProjectUtils exists under Melnotro.Sch.SignalCreator, C# name lookup probably finds that namespace before it finds the core class. The call then stops compiling. The logic itself is fine; only the name has become ambiguous.

I could add a using alias, as other files do for SchematicUtils, or write the name with global::. Partially qualifying it as Core.ProjectUtils.ProjectUtils is shorter and matches how the new MoveDownIfPossible on HierarchyPath calls the same check, so I'll do that. The condition and the early return stay the same. Other files in this namespace that use the bare ProjectUtils still need a look. A test should confirm that a non-hierarchical mode returns empty unless ignoreScope is true, and that hierarchical modes still reach the real lookup.